On the medical record sheets, pressing Enter in the ICD-10 code box wipes out a diagnosis the user already typed when the code isn't in the catalog. Autosave also arms on sheets where the save button is hidden. The diagnosis text should survive a failed lookup, and autosave should follow the save button's visibility.

Right now the Enter handler for txtChanTalmefen_ICD10 assigns DM_ICD10.GetDefault(code).DM_ICD10Name straight into txtChanTalmefen. When the code is unknown the lookup probably returns a default entry with an empty name, so whatever the user had typed is blanked. I'll read the name into a local and assign it only when it isn't null or empty. That keeps the fill-in behavior for good codes and leaves the text alone otherwise. Focus still moves to txtCanNang either way. Catching the lookup failure inside GetDefault might also be possible, but that needs a look at its other callers, so the guard stays local.

The autosave check arms TimerAutoSave whenever btnSave.Enabled is true and the record has an ID. A form can probably hide the save button while leaving it enabled, and then edits get saved silently. Adding btnSave.Visible to the condition stops that. The same two fixes belong in every sibling sheet form that shares this pattern. A test should check three things: an unknown code leaves the diagnosis untouched, a known code fills in its name, and a hidden save button never enables the timer.